Scripted play sessions cannot simulate a player who declines the platform sign-in prompt, so that path goes untested. Scripts should be able to say "refuse sign-in" and have the game see a refusal. Separately, closing the shop should bring the main menu back.

Run matches each script line, split into words, against a switch of commands: pointer down, move and up, the space key, press, trigger and collide. It then drives the Host. None of these covers the sign-in outcome, so a script has no way to exercise the refused branch. I want a "refuse sign-in" command that sets a flag on the Host, SignInRefused. It sits next to "key space" and uses the same exact word-count and literal guard. Requiring w[1] to be "sign-in" keeps the verb open for other refusals later. It also means a typo falls through as unrecognised instead of being silently accepted. The Host side still needs checking. The flag has to exist there and be consulted wherever sign-in is requested, and it must be set before that request happens in the script.

On the shop, when Menu closes it, it lowers the camera FOV and schedules the shop's Close. It does not re-enable the menu object, so the player is left without a menu. I'll reactivate the menu's gameObject in that branch. The shop test should then assert that after the close delay the Shop is hidden and both Menu and MenuBall are shown.